When a customer's notes (or any other field) contain a line break, exporting customers to CSV and importing the file back splits that customer into a broken second row. A round trip should keep each customer intact, even if the line break inside the cell is lost along the way.

Right now the export writes each row by running every field through `Csv(Field(...))` and joining the results with commas. A multi-line value, such as a note saved with `\r\n`, goes into the file exactly as typed. Quoting alone does not protect it. `ParseCsv` splits the text into lines before it looks at quotes, so the second half of the note is read as its own record. I could make the parser quote-aware instead. That is the more complete fix, but it is a larger change. Flattening on write is enough for a round trip because the file read back is the one the export wrote. So I normalise each field with `ReplaceLineEndings(" ")` before quoting. This covers `\r\n`, `\n` and `\r`, and I leave a comment explaining why.

The trade-off is that the note's line break becomes a space. I accept that loss. In the people round-trip test I give Ava a two-line note and assert that it comes back as "Likes pink Allergic to acetone". That also shows she is still a single customer.